In the backup file-insert and scan-logging code, several expressions call ToString() on values that are already strings. Examples are the upper-cased file name passed as @File, the upper-cased next extension passed to StoreNameCreate, and the wildcard exclusion lists written to the scan log. The extra calls add noise and make a reader wonder whether a conversion is really happening. I want these redundant conversions gone so the code reads plainly. The parameter values, the generated store names and the log text must stay exactly as they are today.

The insert path builds SQL parameters for each file. When the file comes from a long path, sName is taken from obj_BB_Prop.LPFileName. Otherwise it is obj_BB_Prop.FileName.ToString(). In both branches @File gets sName.ToUpper().ToString() and @Filename gets the original-case name. A little further down, the store name is built by calling obj_GetStore.StoreNameCreate and passing BackupSet_Info.Next_Extension.ToUpper().ToString() along with the sequence number Counter.Files_Inserted + 1. The scan logging does something similar in two places, and the blocks are nearly identical. Each one writes the folder, file and virtual wildcard exclusion lists with Replace(":", " ") or Replace("*", " ") followed by ToString().

ToUpper and Replace on a string already return a string. Calling ToString on a string returns the same instance, so these trailing calls do nothing. They are not a bug. But they suggest a type conversion is happening when it isn't, and that is misleading next to code that really does convert, such as FileName.ToString().

My plan is to drop only the trailing ToString() in the places where it follows ToUpper() or Replace(). I'm leaving obj_BB_Prop.FileName.ToString() and the sName.ToString() passed to @Filename as they are. FileName's declared type is not visible at this spot and is probably worth a separate look, and sName is a string either way, but I want this change limited to the cases that are clearly no-ops. I'm also not touching the duplication between the two logging blocks. Merging them into a helper would be a bigger change with its own risk, and it isn't what I'm after here.

On edge cases, null matters. If sName, Next_Extension or any wildcard string were null, ToUpper() or Replace() would already throw before ToString() ever ran, so removing the call doesn't change null behaviour. The wildcard logs are already guarded by string.IsNullOrEmpty. Culture-sensitive behaviour of ToUpper stays exactly the same, because I'm only removing the call after it. AddWithValue receives the same string value and type, so the inferred parameter type doesn't change. StoreNameCreate receives the same string argument, so overload resolution can't shift, since the argument type is string in both cases.

Nothing else in the file depends on these expressions, and the change has no effect on callers. I still need to build to confirm that both Replace calls resolve to the string overload, with string arguments and a string return, and that nothing else needs adjusting.

Tests should pin down that behaviour is identical. For a file name with mixed case, @File should hold the upper-cased name, @Filename the original case, and @LPathID the long-path id or 0 depending on the branch. The store name for the first successful insert should be built with sequence number 1 and the upper-cased extension, matching what it was before. For logging, a folder wildcard list containing colons should produce a log line with the colons replaced by spaces, a file wildcard list should behave the same way, and a virtual list containing asterisks should show spaces where the asterisks were. Each line should be followed by the separator line, exactly as now.